Players can't follow or unfollow one another from the arcade. A profile can't show which worlds a user has played lately. Favoriting a world also isn't filed on the player's own record, so a player's favorites drift from what each world shows. I want following to work as a toggle that updates both sides: my follows and the other user's followers. I want favoriting a world to add it to, or take it out of, my favorites. I want a profile to list recently played worlds, newest first, each once. Callers must be told whether the saves worked.

UserRecord already exposes follows, followers and favorites as JSON lists. It keeps its raw data in j_data and can talk to the service through ArcadeUser.SaveUser. Nothing on it answers "does the logged-in player follow this user", or turns a following or favorite on or off. Nothing turns the `_plays` entries into a list of worlds. The new world-side code needs the same list checks too: likedIt and favedIt, and WorldRecord.Favorite calling back into the player's record. So I want small list helpers that both classes can use. I'll make ListHas and ListWith internal static on UserRecord so WorldRecord can call them.

ListWith builds a fresh JSONArray rather than editing the list it is given. It copies every item that isn't the id, then appends the id when include is true. One call therefore covers both add and remove, and never leaves duplicates. A missing list probably reads as a node with a Count of zero in SimpleJSON, so it comes back as an empty array. recentlyPlayed walks `_plays` in service order and skips entries with no world. It keeps only the first sighting of each world, so the newest play decides the position.

For saving, I don't want to send the whole record back. Another client may have changed a field since this copy was loaded, and a full write would overwrite it. SaveFields sends only the `_id` plus the fields that changed. It relies on the service keeping the other fields and answering with the full record, which I feed through ArcadeRecord.setData so the local data matches the server. It is static and takes the record, because Follow saves two different users. The coroutine needs a MonoBehaviour, so it runs on the scene's AppStateManager, which I look up by name and store in stub.

Following touches two records, and I assume the service saves one record per request. So Follow first saves my `_follows` block with the id toggled, and writes my followers back unchanged. Only when that succeeds do I persist the logged-in user locally through saveLoggedInUser. Then I save the other user's block with my id toggled in their followers. The callback hears true only when both saves succeed. If the first save fails, the second is never attempted. The toggle direction is taken once, from followedIt before anything is saved, so both sides move the same way. followedIt is false when nobody is logged in. Favorite on the user follows the same pattern with the favorites field alone, and also persists the logged-in user after a good save.

The `_follows` block carries both lists together, so each save has to send both. That's why the list that isn't changing gets copied with ListWith using a null id and no include. I should check whether that copy also drops null entries, which would be a harmless clean-up.

Tests should pin down a few things. ListWith must toggle correctly, keep the order of existing items, put a newly added id last, and treat a missing list as empty. ListHas must match exact ids only. recentlyPlayed must dedupe while keeping newest-first order and skipping plays with no world. A failed first save in Follow must give false and leave the other user untouched. A second Favorite on the same world must remove it again.